The Solvarix core class keeps its state in private fields with names like cu, cv, cw, dh, q, l, k, n, o, u, z, alr, alu and alx. These names say nothing about what the fields hold. To learn that l is the store, u is the GNSS unit and alr is the translation manager, a reader has to trace each field back to its property or its constructor assignment, and this spans several partial files. The fields should get descriptive names that match the properties and services they back. Behaviour must stay exactly the same: event subscription, lazy creation, service lookup and GNSS checks all keep working as they do today.

Today this partial of the Solvarix class works through short private fields. The three custom events (ShowSkyplot, network state changed, and the IMU calibration start over TMM) keep their subscriber lists in cu, cv and cw. Each add and remove accessor runs a lock-free loop: Delegate.Combine or Delegate.Remove, then Interlocked.CompareExchange against the field. Simple properties forward to cx through dk. The constructor resolves services from DependencyManager into aln through alw. It also creates the store (l), the projection preset (k) and the escode and edit-function workers (n, o). It sets z to -1 to mark the satellite count as unknown. The Stakeout (v) and CoordinateSystem (alx) are created lazily on first read. None of this logic is wrong. The cost is that readers cannot tell fields apart.

My plan is to rename each field after the property or service it backs: _showSkyplot, _networkStateChanged, _startIMUCalibrationsOverTMMEvent, _administration, _shareConfig, _store, _preset, _escodeWorker, _editFunctionWorker, _satCount, _stakeout, _coordinateSystem, _rtcmOnlineTransformation, _gnssUnit, and the service fields _diagnostics, _translationManager, _gnssDriverModel, _gnssDeviceFactory and so on. I'm using an underscore prefix because the class already has fields like _ismeasureFullAutomatic and _isFileOpeningStarted. Following that convention is better than making up a new one. I also considered a smaller step: only adding comments on the fields. I rejected it because every use site would still read this.u or alr.GetTranslationFromId, so the meaning would still be hidden where it matters.

The rename has to be purely mechanical. In the event accessors, the read of the current handler and the ref argument to CompareExchange must both name the same field. If one of them were left on the old name, the loop would compare against a different field, and it would not compile once the old field is gone. The lazy getters also need care: the null check, the assignment and the return must all use the renamed field. Otherwise the code would build a new Stakeout or CoordinateSystem on every read. The InvalidCastException behaviour of the RtcmOnlineTransformation setter does not depend on the field name, so it stays as it is. The same holds for the null-safe Running check on _gnssUnit. The sentinel value -1 on _satCount keeps its meaning. Comments that mention a field by its old name, such as "while the current unit u is running" or "When z is -1", need to be updated too.

The fields are declared in another partial file, so the declarations must be renamed there. That includes the readonly service fields, _coordinateSystem, _externalMeasuredPoint, _administration, _templateInfo and the raster collection list. Every other partial that touches them must follow. SetGNSSdevice uses u and alw. The measurement path calls alu.Sensor_* and alv.PlayBeep. The position request checks z, l.UseRTCMOnlineTrafo, t and alr. Further partials probably reference the same fields. I will need to search the whole class for each old identifier, because short names like l, k, n, o, t, u, v and z are easy to miss, or could be confused with locals that happen to share the letter.

There is one edge case. Some new names sit next to public members with a similar name, such as the EscodeWorker and EditFunctionWorker properties next to _escodeWorker and _editFunctionWorker. The underscore keeps them distinct, but I have to make sure no property getter ends up returning itself. The readonly service fields stay readonly and are still assigned only in the constructor.

The main check is a clean build. After that, the existing tests should pass unchanged. A useful focused test subscribes two handlers to ShowSkyplot, removes one, raises the event and asserts that only the other handler runs. It should also assert that Stakeout and CoordinateSystem return the same instance on repeated reads, and that SatCount starts at -1 after construction.